In the top bar's event label code, the language is stored as a plain integer and then cast back to LanguageEnum where it is used. This enum-to-int-to-enum round trip adds noise and drops type safety. The same pattern shows up elsewhere in the client. The code should keep the enum type throughout, with the displayed label unchanged.

Right now TopBarView sets `language` to `(int) LanguageEnum.German`. The one place in this block that reads it is the call to `CommonLanguageBusinessLogic.MostRecentByLanguage`, and that call casts it back with `(LanguageEnum)language`. The detour through int does nothing, and it makes the variable look like it could hold any integer. If I declare it as `LanguageEnum.German` directly, the extra cast can go and the value reaching `MostRecentByLanguage` stays the same. So the label "Name  dd.MM.yyyy HH:mm" does not change. The `defaultLanguageId` line keeps its casts, because `DefaultLanguageId` really is a nullable int coming off the entity.

I'm doing the same cleanup in the cashier view. There, `CashierTransactionStatusEnum.Completed` gets cast to its own type before `ToString()` is called, which is redundant. The `(int)` assigned to `Status` stays, since that property holds an int. Before I finish I still need to check whether `language` is read anywhere else in this method. Nothing changes at runtime, so a test would only need to confirm that the top bar label and the completed status text come out the same as before.